The data-store read methods cast `default(T)` back to `T` when a key is missing or stale, and this cast does nothing. Remove it so the code is easier to read and analyzers stop flagging it. Callers must see no change in behaviour.

Both generic read paths call CreateDataStore and then return early. The first returns when the key does not exist. The second returns when the key does not exist or the row is not fresher than the given threshold. Each early return is written as `(T)default(T)`. The expression already has type T, so the cast does nothing. It only adds noise and draws a redundant-cast warning. I want to drop the cast and keep the bare `default(T)`. Reworking the flow, for example by folding the early return into a ternary with Load<T>, gives no real gain. The first comment says PasswordConfig callers rely on getting null for class types, and the returned value is the same either way, so that contract holds.

The same tidy-up fits nearby code. One place keeps a temporary variable before returning a query result. Another builds a Helper instance that is never used, because the table checks are static. Tests should pin that a missing key, and a key whose row is not fresher than the threshold, both return null for reference types and zero for value types.